In the viewer, duplex mode goes wrong on mono. With duplex on, moving from a sheet that has a back to one that has none and then returning should show the front and back side by side again, each taking half the panel. Instead the front's window keeps the wrong width, even though the control reports the right half-width bounds. This needs fixing, and it needs a regression test that checks the real window width. The zoom, fit, 100%, rotate and drag-to-zoom toolbar buttons should also get tests for the scale they produce.

When duplex is checked and the current sheet has a back, the form sets `dbBlobDisplay1.Dock` to `None` and calls `SizeDbViewer1()` to give it half the panel. On a sheet with no back it docks the display to fill. Coming back, undocking hands the control its earlier half-width bounds. `SizeDbViewer1` then sets the same half-width values, so the managed bounds do not change. Mono's X11 driver probably never hears about it, and the native window stays at the filled width. The fix in the form is to set `dbBlobDisplay1.Bounds` to `Rectangle.Empty` right after undocking. That way the half-width set next is a real change and reaches the window. I prefer this to re-docking tricks or reordering the calls in `SizeDbViewer1`, because it is one line at the spot where the stale bounds appear.

The test is the harder part. Asserting on `Bounds` or `Width` would pass even with the bug, because the managed side already looks correct. So I read the width that mono's driver holds for the window. I get the internal `System.Windows.Forms.Hwnd` type from the Forms assembly, call its static `ObjectFromHandle` with `control.Handle`, and read its `Width` property by reflection. This ties the test to mono internals, and I say so in a comment on the helper.

The duplex scenario extends the existing test with document 1001. It clicks `tbbtnFirst`, turns on `tbbtnViewDuplex`, clicks Next and then Previous. Then it expects both `dbBlobDisplay1` and `dbBlobDisplay2` to have a window width of `Panel1.Width / 2` of `splitContainer1`. Comparing both in one array assertion reports the two widths together if it fails. The step to the next sheet presumably lands on one with no back. That is the path that re-docks and then undocks.

The zoom test reads the private `m_fscale` field and the `picViewer1` client size by reflection. The page seems to be 425 by 550, so fit-to-page is the smaller of width/425 and height/550. The test clicks ZoomIn, ZoomOut, Zoom100, FitWidth and FitPage in turn. It expects fit×1.25, back to fit, exactly 1, width/425, and fit again. The floats accumulate rounding, so I compare with a small comparer that allows 0.01. Its `GetHashCode` returns a constant, which stays consistent with that tolerant equality. Rotating right should set `ROTATE_RIGHT` and swap the page dimensions in the fit. Rotating left should restore the original fit.

For drag-to-zoom I call the `picViewer1_MouseDown`, `MouseMove` and `MouseUp` handlers directly. The drag starts at (10,10) and covers a square a quarter of the client height on each side. Filling the view from that square should give roughly four times the fit. I allow 3.8 to 4.2 because the height/4 step uses integer division and the viewer may fit the region by either axis.

The other files also hide Find Text outside the text view and treat an empty search text as not found. Their tests cover that separately.